Buying from a shop or auction list sends the purchase as soon as a valid quantity is typed, with no chance to back out. Purchases should ask for confirmation first, the way the regular shop flow does, so a mistyped quantity does not spend coins.

Today SubmitAuctionQuantity parses the typed quantity and rejects anything below 1 or above cap by announcing TXT_NO_COINS. A valid quantity goes straight out as an OUT_AUCTION_BUY packet carrying shop, item, price and quantity. That is a second buy path next to ConfirmPurchase, and it skips the confirmation step. AskPurchaseQuantity has its own slightly different prompt and validation that does end in ConfirmPurchase. I want one prompt-and-confirm flow, so I keep the validation and hand a valid quantity to ConfirmPurchase. Making the packet send itself ask for confirmation would still leave two purchase commands.

ConfirmPurchase takes an int, so I cast the long. The value is already bounded by cap, but whether cap always fits in an int needs a look. Some other code has to change too. AskPurchaseQuantity becomes a thin wrapper around PromptAuctionQuantity. HandleAuctionMenuAction keeps only the Return handling. PAYLOAD_AUCTION_ITEM has to become the row id that HandleShopAction buys from. OUT_AUCTION_BUY then has no remaining use and can go. A test should pin down three things. A valid quantity, including the bounds 1 and cap, brings up the confirmation and sends nothing until it is accepted. 0, cap+1 and non-numeric input only announce. Rows in the list still route to a purchase.